ImageCanvas's private fields and helpers have names that don't say what they hold. m_d2dBitmap is the source bitmap, pointsPoint holds the perspective corners, and sourceSize is really the paper size. The canvas is being renamed to match what each member means. The viewer tests reach into these fields by name through reflection, so they must keep finding the renamed fields and keep passing.

The viewer tests read private state from ImageCanvas through a Field helper that probably looks the field up by its string name. One test takes the loaded image's bitmap from "m_d2dBitmap" before a file drop, so it can later check that the bitmap is let go. Another takes the perspective point list from "pointsPoint" after F7 and before four clicks, then asserts that it holds four points and that the panel's apply button is enabled. In ImageCanvas these fields are becoming m_sourceBitmap and perspectivePoints. Nothing checks reflection strings at compile time, so the old names would surface only when the tests run, most likely as a failed lookup or a null.

The fix is to update the two string literals. I don't want to make the fields internal just for the tests, and I don't want a shared constant either; the other test files already use plain literals. The assertions stay the same. The tests still need to pin down two things: the first bitmap is disposed once the dropped file replaces it, and exactly four clicks fill the perspective list. The panel and image-menu tests have their own "m_d2dBitmap" lookups, and those need the same rename.